Two things the flood-map program promises go unchecked today. The first is that its message boxes carry the program's product name as their caption. The second is that what the wizard frame saves when it closes comes back on the next start: the saved user id, the saved password and the frame's size. A regression in either would only show up for real users. I want tests that pin both behaviours down, including across separate program starts.

The existing licence-message test checks only the message text, not the caption. The caption comes from the vendor info's ProductName in AppVariables, so I'll assert that it equals the assembly's AssemblyProductAttribute. That way the product name in the assembly and the one the dialogs show cannot drift apart. The 1004MC test gets the same assertion against AppHelper. Persistence is harder. User settings are loaded once per process and stored per user, so an in-process test can't see a real "next start". Resetting Settings.Default by hand would also skip the program's own .config.

So the test starts a small helper entry point in the test assembly twice under mono. Both runs get HOME pointed at the same fresh temp directory, and XDG_DATA_HOME is removed so the user config probably lands under that home and not in the developer's own. Each run prints the saved user id, whether the saved password matches, the step after login, and the size the frame opened at. It then closes the frame at the size passed as arguments. On the first run nothing should be saved: the user id is empty, the password doesn't match, and the frame opens at 900×640. The first run closes at 1000×700 and the second at 900×640. Because the close size differs from the default, a second run that opens at 1000×700 with "appraiser" restored can only mean the values really were read back. The new code needs System.Diagnostics and System.Reflection, and mono has to be on the path.